The test project has grown several private copies of the same reflection helpers for reading a non-public field or invoking a non-public handler. Some tests skip the helpers and write out the full reflection call inline. The language file is also loaded by hand in more than one place, and two firmware-manager tests repeat the same block that builds the download device lists. I want one home for each of these pieces, reused everywhere, so the tests are shorter and a fix to a helper or to that setup happens in one place. No test should change what it checks.

Right now this test class has a private `Call` that looks up a non-public instance method and invokes it. When no arguments are given, it substitutes `null, EventArgs.Empty`, which suits click and load handlers. Other test classes repeat this idea. One has a static `Handle` that does the same lookup but never supplies defaults. `ConfiguratorTests` has private `Get`, `Call` and `Click`. `ConfiguratorDialogTests` has its own `Field` and `Press`, which are the same thing under different names. In places such as `ConvertMNTDataToBattery`, `NoteCheckedNodes` and `GetInfoFromLocalData`, the tests skip all of these and spell out `GetType().GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...)` in full.

I'd rather not add a new shared helper class. The smaller step is to make the existing helpers `internal` and point the other classes at them. The restart-device tests can call `MonitorTests.Call`, since they already use `MonitorTests.MapTwoSubnets`. The dialog tests can pull in `ConfiguratorTests` with a `using static`, which lets them drop their `System.Reflection` import. That still leaves two `Call` helpers: one that defaults to event arguments and one that returns the invoke result. I'll keep both for now, because merging them would change the semantics for one set of callers.

The main edge case is out-parameter write-back. Several inline calls build an `object[]` and then read from it after the invoke. For example, the `GetInfoFromLocalData` test reads `args[1]` and `args[2]` afterwards. When a caller passes an existing `object[]` to a `params object[]` parameter, C# hands over that same array, so reflection writes back into the array the test still holds. Routing these calls through `Call` therefore keeps the read-backs working. I also have to check that no caller of the defaulting `Call` passes zero arguments to a method that takes none. Such a call would get `null, EventArgs.Empty` and fail with a parameter-count mismatch. The former `Handle` callers always passed a sender and `EventArgs.Empty` explicitly, so they carry over unchanged.

Two setup blocks in this class get the same treatment. `LoadedMainForm` and the language-file test both read `MNTLanguageText.xml` from the base directory through `CommonFileIO.ImportValueFromXML`. I'll move that into one private static method. The two firmware tests both create a `FwDownloadMgrData`, initialise its three device lists (`ISARadioFwList`, `SensorBoardFwList` and `DranotroBbDevFwList`), and call `MNTDataMapper.GetDownloadDevList` with an active gateway and empty status entities. The only input that differs between them, if at all, is the join-status entity. The download-state test keeps its own `join` because it uses it again later. So the extracted method takes the join status as a parameter and returns the filled data.

In `ConfiguratorTests`, the local `Buffer<T>` function that reads `CFGAccessor` fields does the same job as `Get<T>`, so it can go. While I'm in the resource-file test, it reads the exported file twice in a row for the header and the first row. Reading it once into a local is cleaner and checks exactly the same thing.

Nothing here should change what any test asserts. The check is that every touched test still passes with its assertions exactly as before. The cases I most want to see pass are the restart-device tree test, which depends on `NoteCheckedNodes` filling the two lists it is given, and the planning-file test, which depends on by-ref write-back through the args array.